When the shared parameter file for project info cannot be created, the command carries on and later fails in a confusing way, or silently uses the wrong file. It should stop right away with a clear error that names the file path that could not be created.

Right now the code calls CreateEmptySharedParameterFile with the path from GetPathOfDefinitionFile(doc, "ProjectInfo.txt"). It ignores the boolean result and goes straight on to SetSharedParameterFile and a transaction. If creation fails, perhaps because the folder is missing or cannot be written to, the failure only shows up further down, or the active file setting points at something that does not exist. I want to check the return value and throw an Exception whose message includes the path. Then whoever reads it knows exactly which file failed. The same gap exists in CreateDefinitionFile in the other class, so I'll add the same check and message there to keep the two consistent.

I'm choosing to throw rather than return early in silence. A silent return would leave the caller thinking the parameters were set up. One thing I need to look at is whether the active shared parameter file saved by SaveActiveSharedParameterFile gets restored when this exception is thrown. That probably depends on how the callers handle it. A test should make CreateEmptySharedParameterFile return false. It should then check that the exception's message contains the path and that SetSharedParameterFile is never called.